When a speaker is synced or merged, a change to a single-item away-period or future-public-talk list gets lost. If both sides hold exactly one entry and that entry differs, for example a new end date or a different talk, the stored speaker keeps the stale value. The merge should take the incoming list whenever the last entries differ, including for one-item lists.

The merge copies the scalar away-frequency fields over. It replaces `existing.AwayPeriods` and `existing.FuturePublicTalks` in two cases: the counts differ, or both lists have more than one item and their last entries differ. For AwayPeriods that means comparing `Last().ToDate`. The "more than one" guard leaves a gap. When both lists hold exactly one item, the counts match and the last-entry check never runs, so an edited single entry is never picked up. The comment even states this as intended, but it is the bug.

The fix is to lower both guards to `Count > 0`. That keeps `Last()` from throwing on empty lists and covers the one-item case. When both lists are empty they stay equal and nothing is replaced. I also need to reword the comment so it no longer claims one-item lists are exempt. Both lists still compare only the last entry, and AwayPeriods still compares only `ToDate`, so that limit stays as it is. For FuturePublicTalks, `!=` on the elements is probably reference or default equality, which should be checked. Tests should cover one-item lists with a differing last entry, which should be replaced, identical one-item lists, which should be left alone, and empty versus empty, which should not throw.